The compiler reports CompileInvalidConcat when a number stands on the left of `||` (as in `nPrice || sLabel`). It probably misses the same error when the number stands on the right, as in `sLabel || nPrice`. Both orders should be rejected, so that a non-string operand on either side of a concatenation gets a diagnostic.

The test statement `nPrice || sLabel` produces CompileInvalidConcat today. That suggests the concatenation check looks at the left operand's type, and I expect the right operand is checked loosely or not at all. If so, `sLabel || nPrice` compiles silently, which is inconsistent. My plan is to validate both operands of the concatenation operator through the same path, rather than add a separate special case for the right side, so the two orders cannot drift apart later. Before settling that, I still need to look at where the concat type check lives.

The test will add `sLabel || nPrice` as statement 5 on top of the existing `nPrice || sLabel` at 4. It will then require the error list to end with two CompileInvalidConcat entries, after CompileInvalidAssignment, CompileInvalidArgType and CompileWrongNumberOfArguments. That fixes the count as well: one error per bad statement, not a duplicate for a single expression.